The scheduler GUI identifies itself to the host layer with the same host ID as the scheduler service, so the two are not told apart. The GUI should have its own identity. Its startup login check should also resolve to the shared scheduler GUI helper.

In App's startup, the ServiceWrapper is built with HostId = HostApp.Id.Scheduler, even though its LogName is already "scheduler_gui". That mismatch means anything keyed on the host ID probably treats the GUI process as the scheduler service itself. I'll switch it to HostApp.Id.SchedulerGui so the ID matches the log name. I still need to confirm that the enum member exists and check where host IDs are compared, so nothing that expected Scheduler silently stops matching for the GUI.

The login check calls ViewerHelper.EnsureUserLoggedInAsync unqualified. The shared GUI code now has a ViewerHelper under SharedGui.Scheduler.Helpers, and the unqualified name is probably ambiguous or resolves to the wrong type. Fully qualifying it is less risky than adding a using that could clash elsewhere in App. The order stays the same: login first, then EnsureCacheConnection, with Shutdown on failure. A test should check that a logged-out user never sees the cache error dialog.